In EasyCapture, the local library store and its media have no set location on the device. TxManager and the session's MediaManager should both point at a single folder inside the app's private files directory, so local captures and documents are kept together and apart from the remote context's storage.

At this point in setup, TxManager.Instance receives the presenter context's MediaManager and LibrarySession, but nothing tells it where the local library or its media live on disk. The MediaManager's own directory properties are not set here either. They probably fall back to defaults that don't suit Android, or that overlap with the remote context's folder. I'll build one path from m_applicationContext.FilesDir.AbsolutePath plus "Renmevik" and "Local". That path goes to TxManager's MediaBasePath and LibraryPath, and also to the document, media root, cached media and data-capture template directories. I'm using one shared folder instead of a separate subfolder per kind of file because it matches the wanted layout, a single local folder alongside the remote context's own.

The MediaManager property is typed more generally, so I only set these directories when it is the concrete Renmevik.Model.Session.MediaManager. Any other implementation keeps its own defaults. I still need to check whether something has to create the folder before first use. A test should assert that all six paths equal the same folder under FilesDir after initialization.